The CSV import handler leaves its open-file dialog undisposed on every exit path: when the user cancels, when the file isn't a .csv, when the import fails, and even after a successful import. Each import leaks a dialog, so every path should release it once it is finished.

Today the import handler builds an openFileDialog, sets its filter and shows it. It then returns in three places: when ShowDialog is not OK, when the text after the last dot of the file name, lowercased, is not "csv" (after dispWarning with WarnMsg_FailureImport), and when FuncCodeForm_CsvImport returns false. If none of those fire, it walks the file name to get the folder, stores it in OpenDirectory and falls off the end. No path calls Dispose, so the dialog's native resources stay alive until the finalizer runs.

A using block would be cleaner. I'm choosing an explicit Dispose before each return and at the end instead, because the related handlers elsewhere in the project take the same approach and I want to keep the style consistent and the change small. The risk is that a future early return skips it, so each exit has to be checked. No exception handling is visible in this handler, so a throw from FuncCodeForm_CsvImport would still skip disposal. A test should confirm that cancel, a non-CSV name and a failed import all still return without saving the folder, and that a successful import still records it.